Each editor-extension test class declares its own copy of the editor window title string, "Zusi 3D-Editor [Strecke.st3, Land.ls3]". Most of them also keep their own copy of the current process id that they publish trees under. Every call to the tree builder is also written out with its full class prefix. This duplication means a change to the fake editor title has to be made in several places, and the copies can drift apart. I want one shared definition that all these tests use, so the test code is shorter and stays consistent.

Today ProgramTests, EditorInvokeTests, HelperFormTests and LaengeOverlayTests each have a private const Title with the same editor caption. All but ProgramTests also hold a private static readonly Self taken from Process.GetCurrentProcess().Id. Every tree they publish is built with EditorTrees.MainWindow(...). The values are identical everywhere, and they only mean something alongside EditorTrees, which is the helper that stands in for the editor and publishes the trees. Title is the window caption the fake editor shows, and Self is the id the test process publishes under to play the editor.

The fitting home is EditorTrees itself, as a public const Title and a public static readonly Self. I don't want a separate constants class, because these values belong to the fake-editor fixture. The test files would then pull them in with a static using of EditorTrees. That lets calls shrink to MainWindow(Title, ...), and Title and Self resolve unchanged without touching each use site. ProgramTests gets the same static import even though it never used Self, so Title and MainWindow read the same as in the other classes. In ProgramTests I keep the EditorTrees.WaitFor calls qualified; they still compile either way. I need to watch for any test class that still declares a local Title or Self, because the local member would silently shadow the shared one. Any other test files in the folder that do the same should probably get the same treatment.

This is a pure refactor, so no new test is needed. The existing tests have to keep passing unchanged. In particular, the assertions that read Ls3DateiName as "Land.ls3" confirm the shared title still parses correctly.